Two things are wrong in the account add-in. First, account polling schedules do not survive a restart. A device's polling record (weekday, time, enabled) is stored, but after the application starts again nothing puts that device's polling job back on the scheduler, so polling quietly stops until someone edits the record. Second, the account command meant to take the selected accounts off their devices builds those accounts as checked, which the account operation reads as "add". Both commands need to pass the right intent, and stored polling needs to resume at startup.

Right now `AccountInfoActivator.Start` is empty. The activator only registers neutral strings with `ResourceService`. The polling records stay in `PollingManager`, and the polling code schedules a job named with `AccountPolling.JOB_NAME_PREFIX` plus the device id when a record is set. Once the process restarts, the scheduler has no jobs, and nothing reads the records back. `Start` is the natural hook because the workbench calls it for every add-in at startup. So I'll have it call `AccountPolling.Start()`, which reschedules each device's job from its stored record. The `args` dictionary isn't needed for that, so passing null must work. I'll update the class summary so it no longer claims the activator only registers strings.

The selection problem is in `Selection.SelectedAccounts()`. It always constructs `AccountContent` with `true` as the first argument. My understanding is that the account operation adds the accounts marked checked and removes the rest. That means the command whose `Run` starts with `SelectedAccounts()` and bails when no devices are found has been sending "add" for accounts it should drop. I could add a second helper or flip the flag inside each command after the fact. Instead I'll give `SelectedAccounts` an `isChecked` parameter, so each caller states its intent in one place. The removing command passes false. The one guarded by `IsAccountsView` keeps passing true. Both callers are in this file. Other callers elsewhere in the project would break at compile time, which is the safe way to find them, but that still needs a look.

For edge cases: a disabled record probably shouldn't get a job at startup, and calling `Start` while the job already exists shouldn't throw or create a duplicate. Both depend on how `AccountPolling.Start` treats existing jobs and disabled records, and I need to check that. `DevicesOfAccounts` only uses the ids, so the checked flag shouldn't change which devices are found.

The existing test stores a Friday 15-minute record and reads it back. I'll extend it to delete the device's job through `SchedulerManagerFactory`, then run a fresh `AccountInfoActivator().Start(null)`. It should then assert that the job name is back in the "default" group, which pins the restart behaviour. I'll rename the test to say that. A test for the checked flag on the removing command would also be worth adding if the command can be driven without UI.